Restoring an exam from a package loses which subject each test belongs to, along with the test's name and its parent test for variants. Restored exams should keep their tests attached to their subjects, with their names and variant links intact, so they can be run again.

When a package is restored, each test row is inserted with only its id and an empty code. Nothing writes subject_id, name or parent_id, so the restored test floats free of its subject and loses its variant link. The package record for a test now carries SubjectId, Name and ParentId, all optional, and the exporter fills them from TestsBySubject, TestNames and TestParent. The restore side has to write them back.

I keep the existing insert unchanged and follow it with an UPDATE per test that sets subject_id, name and parent_id, using the same data.Tests list in the same transaction. An update after all test inserts avoids ordering trouble when parent_id points to another test in the batch. Widening the insert probably would not avoid it. Older packages have null values here, and the update then writes nulls, which is probably what those rows held anyway, though that needs a check. A test should export an exam that has a variant, restore it, and check subject, name and parent on the restored tests.